The async wrapper methods in the MIS report service proxy all keep the synchronous call's outcome in locals named `f`, `ex1` and `ex2`. These names say nothing about what they hold. Anyone reading the code has to trace each method to learn that `f` is the service result and `ex1` is the error passed to the completed-event handler. The comments that mention `f` are just as unclear. Please give these locals names that describe their role, so the pattern reads clearly in every method. Behaviour, event signatures and the arguments handlers receive must stay exactly the same.

Every async method in this proxy follows the same steps. It lazily creates the `SendOrPostCallback` for its operation. It declares a `System.Exception ex1` and a result local `f`, which is `BelmeRa.Model.ServiceResponse` in most methods and `string` for `SaveDataForDebitCreditAging`. It calls the matching synchronous method inside a try block and copies any caught `ex2` into `ex1`. Then it queues a delegate on `Application.Current.Dispatcher.BeginInvoke`. If the completed event has subscribers, the delegate raises it with `new object[] { f }`, `ex1`, `false` and `userState`, and whether or not it has any, the delegate finally sets `ex1` to null. The logic is fine. The names are the problem: `f`, `ex1` and `ex2` hide the difference between the result, the stored error and the exception as it is caught.

I plan a pure rename with three names. `callResult` replaces `f` because it holds what the synchronous call returned. `callError` replaces `ex1` because it is the error handed to handlers. `callException` replaces `ex2`, the catch variable. I keep "error" for the stored value and "exception" for the caught one, so the two stay distinct inside the catch block where both appear. I also considered a larger refactor into one generic helper that takes a delegate and an event-args factory, since the eight methods are nearly identical. But that would change how each event is raised and needs a review beyond naming, so I am not doing it here.

The rename touches GetDataForExpRptSuspendedISINHolding, GetDataForDebitCreditAging, SaveDataForDebitCreditAging, GetActiveInactiveISINData, GetDataForClientModifyReport, GetDataForDPC2 (which raises `GetDataForDPC2ReportCompleted`), GetDataForDPC2LetterReport and GetBoDPC2Single. In each one I have to rename the declaration, the assignment in the try block, the catch parameter, the assignment in the catch, the reference inside the event-args array, and the reset inside the dispatcher lambda.

The locals are captured by the anonymous delegate. Renaming a captured variable does not change closure semantics, because the lambda still closes over the same single local. The `callError = null` reset after raising the event runs exactly as `ex1 = null` did. The `string` type in the save method stays as it is, and so does every type and the `false` cancelled flag.

The comment in GetDataForDebitCreditAging says the proxy's synchronous call "supplies f" and that "f stays null", so I reword it to say `callResult`. Other comments, such as the one about the save possibly being unknown after a network error and the one about the packed DPC2 request, do not mention the old names and need no edit. These names are all method-local, so nothing outside the file can refer to them. The event-args classes and handler signatures keep their names. I should still search the project for copies of this wrapper pattern elsewhere that would benefit from the same naming, though that is outside this change.

No behaviour changes, so a test should confirm that nothing moved. For one representative method, call the async wrapper with a stubbed synchronous call that returns a known `ServiceResponse`. Check that the completed handler runs on the dispatcher with that object as the single result and a null `Error`. Then make the stub throw and check that the handler receives the same exception instance, with a null result and `Cancelled` false. A build and the existing suite passing is the main evidence here.